Tapping "ask a friend" while a share is already in progress still charges the player gold, even though nothing new happens. Also, if the screenshot fails or the UI is gone when it arrives, the button stays locked for good. Gold should only be spent on a share that actually proceeds, and a failed capture should not block later attempts.

Right now `AskFriend` calls `GoldManager.Instance.Subtract` with the ask-friend cost first, and only after that checks `isSharing`. So a second tap during an active share takes gold, logs the warning and returns, and the player pays for nothing. The fix is to check `isSharing` before touching gold. Then a tap is either refused for free or charged and started. The not-enough-gold path still opens the add-gold dialog and returns, unchanged.

The other issue is in `OnScreenshotReady`. `isSharing` is only cleared by the callback passed to `SharePhotoUI.ShowShare`. When `this` is null or `screenshot` is null, that callback never runs, so the flag stays true and every later tap just warns. I'll add an else branch there that resets `isSharing` to false. The gold already spent on that failed attempt is not refunded, and I'm not changing that here.

Tests should cover three cases:
- A tap while `isSharing` is true leaves the gold balance unchanged.
- A tap with too little gold still shows the buy dialog and leaves the flag false.
- A null screenshot leaves `isSharing` false, so the next tap works.